Parsing the hand-rolled JSON response breaks when a field value contains a comma or colon, such as a description or a timestamp. Such values get truncated or cause an index error. Separately, rounding of negative amounts gives wrong results. Both should behave correctly.

Right now the parser strips the brackets and splits the whole string on every comma. It then splits each piece on every colon and reads index 1 without checking it exists. A value like "12:30" or "a, b" gets cut apart. A fragment with no colon throws when index 1 is read. The simplest fix that keeps the current approach is to split only on commas followed by a quoted key and a colon, using a lookahead regex. Each pair is then split on the first colon only, with a limit of 2, and pairs with no value part are skipped. A value that itself contains something shaped like "x": would still split wrongly, but that case is unlikely here.

For negative values, the rounding helper adds 5/10^(decimals+1) before calling Math.Round with AwayFromZero. That pushes negatives toward zero and can shift results by one unit. AwayFromZero already handles negatives symmetrically, so I drop the offset. Tests should pin comma and colon values in fields, and a negative midpoint such as -1.005 at two decimals.